Pausing only freezes `Time.timeScale`. Code that runs on unscaled or real time has no reliable way to know the game is paused. Pause should also be recorded as shared game state that other systems can check.

Separately, closing the pause panel should fade it out, not make it vanish at once.

When pausing, the code saves the current `Time.timeScale` into `previousTimeScale` and sets the time scale to 0. Resuming restores the saved value, falling back to 1 in one case. Nothing else records that the game is paused. Systems that tick on `RealTime` or unscaled time, like UI, tutorials or input, would have to infer it from `timeScale == 0`. That is fragile, because other code may probably also set the scale to 0 for its own reasons. So I'll report the paused state to `Globals` right where the time scale changes: true in the pause path, false in the resume path. Every caller that goes through these two methods then keeps the flag in sync. I still need to check whether anything changes `Time.timeScale` directly and bypasses them, and which consumers should read the flag.

The fade-out coroutine has a separate bug. It sets `panel.alpha = 0` right before `while (panel.alpha > 0.0f)`, so the loop body never runs and the panel just pops. Dropping that assignment lets alpha fall by `RealTime.deltaTime * 1.5f` each frame.

A test should pin down that the paused flag is true after pausing and false after resuming. It should also check that the fade spans several frames, not one.